The AM undertime and lates calculations in the attendance grid disagree with the PM night pass and can produce wrong figures. The undertime offset against OTND, ND and OT follows the "offset undertime to RT" setting instead of the "offset undertime to OT" setting. UndertimeAMND can come out negative. The lates AM ND column keeps minutes that ND already absorbed, so they are counted twice. These columns feed pay, so they should follow the OT setting, never go below zero, and reflect what ND absorbed.

In this pass the steps that offset undertime against OTND, ND and OT sit under `if (offsetUndertimeToRT)`. According to the comments, the PM night pass gates the same steps on `offsetUndertimeToOT`. So turning on only the OT option does nothing here, and turning on only the RT option also offsets into overtime. The fix is to gate the block on `offsetUndertimeToOT`. Everything inside the block stays as it is. Some checks there use `>= 0` where the PM pass requires values above zero. That difference is separate and still needs a look, but it is harmless for zeros. The existing comment notes that an OTND of zero with a positive shortage takes the partial branch and writes zero back unchanged.

The UndertimeAMND clamps run in the wrong order. `HundertimeAMND` is first raised to zero when negative, and then it is lowered to `HundertimeAMND1` when that tracker is smaller. A negative tracker therefore writes a negative value into the grid. I swap the order so the value is lowered to the ND-adjusted tracker first and the zero floor is applied last. That way the output can never be negative, and the tracker still caps it. Swapping the order is better than adding a third check because it keeps both clamps in one consistent sequence.

The lates AM block only floors negatives. It never applies `HlatesAMND1`, so minutes that ND absorbed stay in `latesAMND`. I add the same lower-to-tracker step ahead of the zero floor, matching the undertime block.

Tests should cover four cases. First, OT enabled with RT disabled must offset undertime into OTND, ND and OT, and the reverse must not. Second, a negative `HundertimeAMND1` must yield zero in UndertimeAMND. Third, an ND absorption must reduce latesAMND. Fourth, a tracker larger than the value must leave the value unchanged.